The default journal view for PARTVIEW rows is out of step with the rest of the object types. Its columns (Name, the_Alias, ForChoose and FilterField0 to FilterField3) are all marked as not sortable, so users cannot order a PARTVIEW journal by any of them. The file also still points at the journal column interface and sort type in their old namespace, while the other row types now use the shared ones. I want every PARTVIEW column to sort as text, and the file to build against the current types, as the other row types already do.

Today GetDefaultViewColumns starts from the system columns returned by RowViewHelper.DefaultSystemRowViewColumns(culture, true, false). It then appends one FDJournalParameterColumn per PARTVIEW field in a fixed order: Name as a FieldStringLocalized, the_Alias as a FieldString, ForChoose as a FieldEnum tagged with EnumName "Boolean", and FilterField0 through FilterField3 as FieldString. Every column is declared with System.Data.DbType.String and with ColumnSortType.NOT. Both the list and the local variable are typed through BELLERIA.BLL.Common.Types.IFDJournalParameterColumn.

There are two problems. The first is about types. The FIELDUIEVENTS, FIELDFILTERITEM and FIELDFILTERGROUP constants classes type their lists as BELLERIA.BLL.IFDJournalParameterColumn and use ColumnSortType from BELLERIA.BLL. This class still names the Common.Types versions, so it no longer matches the shared contract that the helper and those classes use. The second is about behaviour. NOT turns sorting off for every PARTVIEW field, while the other row types give each column a real sort mode. A PARTVIEW journal is the only one that cannot be reordered by clicking a column.

I keep the fully qualified names, which is the style this file already uses, and swap the namespace prefix rather than adding using directives. That keeps the edit small and avoids clashes with any type still left in Common.Types. For the sort mode I choose AsString on every column. All seven columns are declared as DbType.String, and the other classes pair String with AsString and Int32 with AsNumeric. ForChoose is the one worth a second look, because in the other classes enum fields are Int32 with AsNumeric. Here it stays a String column, so AsString is the mode that agrees with its declared type. I am not changing the column type in this task.

Everything else stays as it is: the captions from PARTVIEW_DefView.ResourceManager, the culture name that falls back to null when no culture is passed, the two boolean flags, the field types and the EnumName attribute on ForChoose. The null-culture path still works because only the sort argument and the type names change. The call to DefaultSystemRowViewColumns keeps its three arguments (culture, true, false). The other classes call it with two arguments, so I still need to check that the three-argument form exists and returns the BELLERIA.BLL interface list. If it does not, this line will not compile.

Other code has to follow the same move. Any place that still refers to BELLERIA.BLL.Common.Types.IFDJournalParameterColumn or to ColumnSortType.NOT, including sibling _Constants classes for other row types, needs checking. This class is probably one of a series with the same shape. Consumers that read the sort type of a PARTVIEW column may also have assumed NOT. Those need a check, although switching to a real sort mode is the intended behaviour.

A test should call GetDefaultViewColumns with a specific culture and with null, and then check several things. The system columns should come first, followed by the seven field columns in the order Name, the_Alias, ForChoose, FilterField0, FilterField1, FilterField2, FilterField3. Each field column should report ColumnSortType.AsString and DbType.String. The culture name on each column should be the culture's name, or null when no culture is given. ForChoose should still carry EnumName "Boolean" and the FieldEnum type, and Name should keep FieldStringLocalized.